When the battle object disappears, the reconnect handler keeps calling the scene-reload path on every frame until it recovers. Each call schedules another delayed close, so several pile up. Only one delayed close should be pending per failure, so the battle teardown runs once.

Right now the update loop of BatReLogin sees that m_SSL.GetBattle() is null, logs it, and calls ReloadScene. ReloadScene does nothing but Invoke("WaitCloseBattle", 1.5f). The null check stays true frame after frame, so every frame during that 1.5 seconds queues one more delayed WaitCloseBattle. The close then runs many times in a row.

The fix is to guard ReloadScene with the existing m_rest field. It returns early if m_rest is already true, and otherwise sets it before the Invoke. I could guard at the call site in Update instead, but putting it inside ReloadScene covers every caller. m_rest has to be cleared again somewhere, probably in WaitCloseBattle or when a new session starts, and I still need to check that, or a later failure would never reload. The comment in Update also needs to say that only the first call queues. A test should keep the battle null for several frames and assert that WaitCloseBattle runs exactly once.